Several reads in the IS25 algorithm ignore whether the SPI read actually succeeded. In this file, reading the Password Register and the Advanced Sector Protection byte used for the protection-mode check both use whatever buffer comes back, even after a failed read. A failed read should stop the operation with a clear error instead of silently producing a wrong password comparison or protection-mode answer.

Right now both helpers call _api.ReadDataFifo and throw the returned response away. The password read takes 8 bytes and reverses them to match Password's byte order. The ASP read takes one byte and returns true only when bit 2 is clear. If the transfer fails, data may be empty or stale. Indexing or reversing it then either crashes with an unrelated exception or yields a plausible but wrong result. A wrong protection-mode decision is the worse of the two, because later steps act on it.

I'll capture the response and, when ret.Fail is set, throw a ViperException whose message names the register and carries ret.ResponseString. The sibling files are getting the same treatment, so this matches them. I'm using DataVerificationComparisonFailure because these reads feed comparisons. The message texts follow the register names used elsewhere. Tests should mock a failing ReadDataFifo and check that the exception is raised before any byte reversal or bit test. They should also confirm that a successful read still returns the reversed password and the same protection-mode result as before.